The border class on cell formats exposes its fields under opaque names: lyd, h, i, j, lye and others. Code that clears or reads diagonal borders is hard to follow and easy to get wrong. These members should carry descriptive names so each access says which edge or flag it means.

Here, when any diagonal bit is set in the edge mask (Diagonal, DiagonalDown or DiagonalUp), the code clears the returned format's diagonal line definition, both direction flags and those mask bits. It reads as lyd, h, j and i, so nothing tells a reader which is the mask, which is the line and which flag is up or down. From the renderer, j draws bottom-left to top-right (up) and i draws top-left to bottom-right (down). h is the single line shared by both diagonals, and lyd is the edge mask. I am renaming them EdgeFlags, DiagonalBorder, DiagonalUp and DiagonalDown, and the outer edges lye, lyf, lyg and lyh become Left, Right, Top and BottomBorder. I am renaming rather than adding wrapper properties so there is only one name per member.

Every use has to move together: the table code that clears diagonals, the BordersIndex lookup, the diagonal drawing in the view model and the conditional-format border merging. The other files that also change still need checking for leftover uses. Behaviour must not change. A test should check that a returned format with a diagonal set comes back with the diagonal line reset, both flags false and the three mask bits cleared, while the other edges are left as they were.